The spawn editor screen no longer builds, because its calls to the game's styled-string drawing pass the text style under a parameter name that the drawing API no longer has. Both the spawn-count lines and the "Spawn Editor" title should draw in their styles again.

In the spawn editor, two calls to game.DrawStyledString pass the style as a named argument, newStyle:. One draws the "Spawn in … x amount" lines with TextStyleEnum.SkillLvl. The other draws the "Spawn Editor" title with TextStyleEnum.TITLE. Elsewhere in the project, callers of DrawStyledString now pass the style in position, right after the position argument and before alignment, so the signature has probably changed. The named parameter is now presumably called style, and that is why newStyle: no longer compiles.

I could switch these calls to positional arguments, as the character-pick code does. Renaming the named argument to style: is smaller, though, and keeps the call sites easy to read, so the text, positions and styles stay exactly as they are. I should still check the new signature to confirm the parameter really is named style. I should also search the project for other newStyle: call sites. The check that matters is that the project compiles and the editor title and spawn lines still render in TITLE and SkillLvl.